The side menu does not list the app's own pages, so users cannot use it to reach Capture, Activity, Refresh Data or Change Company. These four entries should head the menu in that order, with titles in the user's current language. The server's menu state can still hide them or add its own links.

Right now the MasterDetailViewModel constructor sets Instance, then fetches the secure data repository and the authentication handler. It adds no entries of its own to _menuItems, so the menu depends entirely on whatever fills it later. I want the app's four pages (camera, activity, refresh data, company select) placed first. The simplest way is to add them in the constructor before anything else touches _menuItems. That way they always lead and in a fixed order, and whatever the server's menu state supplies comes after them or hides them. I still need to check that the code applying the server's state leaves these entries in place, and that it can find them by path to hide them.

Each title comes from ITranslationService.ToCurrentLanguage, using the mdvmCapture, mdvmActivity, mdvmRefreshData and mdvmChangeCompany keys, so TranslationKey needs its namespace imported. The paths come from Constants.MasterDetailPathSuffix. Icons are empty and every entry goes on the left. One consequence: the titles are fixed at construction, so a later language switch probably won't update them. A test should build the view model and check that the first four items have these paths in order, the translated titles, empty icons and left set to true.